Transferring users between companies, checking the period for duplicate vouchers, and reading a company's user roles (J17–J19) all fail today, because the helpers behind them only throw "not implemented". These features need to work end to end, so that users can be copied into other companies with their roles.

In this partial TallyXml class, UserTransferCompanyRolesRequest, UserTransferCompanyAllRolesRequest, ParseUserTransferRoles and ValidateDuplicateVoucherPeriod are declared as stubs that throw NotImplementedException. I am writing their real bodies in a separate partial file that holds the J17–J19 housekeeping code, next to the import builder. Because a partial class cannot define the same method twice, the stubs and their section comment have to come out of this file. I am not keeping the stubs around as forwarders: the new file takes the same class and the same signatures, so callers need no changes.

Edge cases live in the new implementations. Role names compare case-insensitively and duplicates are dropped. Period dates are parsed as yyyyMMdd after stripping non-digits. From must not be after To, and the span must be 366 days or less. The J17 test should check that users arrive in each target company with the role spelled the way that company spells it.